When a living-match marquee cell receives new data, the item objects built for the previous data stay under the item container. Repeated updates pile up stale items. Each call should show exactly one item per current entry, with nothing left over from earlier calls.

Right now `SetData` creates `itemList` if it is null, clears it, and builds one `LivingMatchItem` per entry in `dataList`. The doc comment says so plainly: the list is cleared, but the objects already under `itemContainer` are not removed. So every refresh drops the only references to the old items and leaves their GameObjects alive in the hierarchy. Duplicates build up on screen, along with leaked objects and probably stale click handlers. The fix is to call `GameObject.Destroy` on each tracked item's `gameObject` before clearing the list. The alternative of reusing or pooling the existing items would take more restructuring than this bug needs.

Destroy is deferred until the end of the frame. Anything that counts the container's children in the same frame could still see the old items, and that caller code still needs a look. The first call and an empty `dataList` both work. A test should call `SetData` twice and check that the container ends up holding only the second set, and the doc comment needs updating to match.